On the My Attendance screen, check-in breaks down when things go wrong. If the device has no location yet, the screen should still open and refuse check-in. If saving a check-in fails, staff should see "Something is Wrong. Try Again!" and the button should still read "Check In" so they can retry.

Right now the attendance fragment tries the last known location first. If that is null, it asks for a fresh fix with a 30-second timeout. It then reads Location.Latitude without checking the result, so a missing fix probably throws before BindMyAttendance runs. I'll wrap the lookup in a try/catch that shows "Something is Wrong. Try Again!" and still binds the screen. With no coordinates, Currentlatitude stays unset, and BtnSubmit_Click's campus bounds check should then refuse with "Please submit your attendance in college". I still need to confirm that Convert.ToDecimal on the unset value lands outside the bounds and does not throw.

BtnSubmit_Click is synchronous and calls SaveAttendance, so a failing save probably escapes unhandled or leaves the button state wrong. I'll make the handler async, await the save, and catch failures. The catch shows the same message and leaves btnSubmit untouched. The E3 test should cover three things. First, opening with no location, dismissing the dialog, and being refused. Second, an off-campus location still being refused. Third, a forced save failure: nulling Api.Data.Punches, then checking that the button still reads "Check In" with the error message, and restoring the data afterwards.